Browsing to some spacecraft leaves the viewer in an inconsistent state. Entries such as Mars Odyssey and SMAP, which have no animations, should hide the animation menu's opener the way MAVEN already does, rather than offering an empty menu. Juno should load under a model named "Juno_model" and apply its own main and manual light intensities (1.01 and 1.02), also with no animation opener. The browse tests should cover all of these entries so the behaviour does not drift back.

At the moment the browse test only checks one animation-less entry, MAVEN, and asserts that `btn_animationMenu`'s CanvasGroup alpha is 0 after `Maven_model` becomes `currModel`. The Juno test expects the lowercase name `juno_model` and checks nothing about lighting or the animation opener. The app needs fixing so that Mars Odyssey (`MODY_model`) and SMAP (`SMAP_model`) hide the opener when they have nothing to animate, and so that Juno loads as `Juno_model` with MainLight at 1.01 and ManualLight at 1.02 and no opener. I expect the fix itself lives in the spacecraft data or the build-list code, and that still needs a look. Neighbouring tests for the Sky Crane, the P-POD menu and marker mode are changing at the same time.

Rather than copy the MAVEN block three times, I'll run a single loop over category, entry and expected model triples. Each pass opens the category, taps the entry, and asserts `currModel`, alpha 0 and `NoErrors`. That keeps the "no animations means no opener" rule in one place, with a comment stating it. For Juno the test should pin the exact casing used by `Target.transform.Find` and both light intensities, because a model loaded with stale lights from the previous entry is exactly the regression I want to catch.